In LauncherEnemy, Start and Attack cast the result of GameObject.Find to Component before reading .transform. The cast is redundant, since a GameObject already has .transform, and it clutters the code. Remove the casts so the lookups read naturally, and keep behaviour exactly the same.

Start and Attack each look up an object by name and take its transform, but both wrap the GameObject.Find result in a cast to Component first. GameObject exposes transform itself, so the cast adds nothing. Whether the cast would even succeed at runtime is a question I would rather not depend on. Reading .transform straight from the found GameObject is simpler, and I expect it to resolve to the same Transform. The existing comments still hold. Start throws if no object named "Player" exists, and Attack retargets player to "First Person Controlss". I am leaving that odd spelling alone because it has to match whatever the scene object is really called.

A missing object still causes a null dereference in both places. The new code does not guard against that, and I am not adding a guard here. Other files in this change probably make similar cast cleanups. A check should confirm that player resolves to the same transform after Start and after Attack, with the aiming and distance logic unchanged.